The alerts editing page's code-behind is hard to read. Its private fields for the database settings, the logged-in user and that user's role have inconsistent, cryptic names (one Hungarian-style with an underscore prefix, others with a "cms" prefix). The code that works out the next alert filter order also carries a cast that adds nothing. I want the fields named clearly and the code tidied so the page is easier to maintain, with no change in behaviour.

The page class has three private fields filled in the init handler from the IKCMasterPage master: _oDBSettings, cmsUser and cmsRole. The role is used to check RolePermission.CanEditAlerts through WebHelpers.HasPermission. It also sets the EntityControl's CanEdit and CanDelete flags. The names mix conventions, and "cms" does not really describe what these fields hold. I'm renaming them to dbSettings, currentUser and currentRole, which match the master page properties they come from (DatabaseSettings, CurrentUser, CurrentUserRole). They are private, so every use is inside this class. I need to update each reference in the file, and the compiler will catch any I miss. KCDB and the logger stay as they are.

In the code that picks the next order value, the query selects t.Order from KCDB.AlertFilters and casts Max() to int before adding one. The cast only makes sense as a no-op if Order is already a non-nullable int. I should check the column's mapped type before I drop it, because if Order were nullable the cast would be doing real conversion work. If the table is empty, Max() on a non-nullable sequence still throws, and the existing catch handles that, so that path does not change. There is little to test beyond a build and a quick check of the page: permissions are still enforced, the edit and delete flags are still honoured, and new filters still get the next order number.